ActionGroupJJ holds on to an "owned" flag for the whole life of each instance. Nothing reads it after construction, because ownership only matters while the group is being created and registered. I want that unused state gone so the class carries only what it actually needs.

Right now the private constructor of ActionGroupJJ takes an owned argument and stores it in a private field. The factory method that builds groups, after checking spec.MasterList.Contains(address), passes owned straight through to the constructor. It then uses its own owned parameter in the spec.CreatingBaseRecords && owned condition. Nothing else in this class appears to read the field. It is dead per-instance state, and its presence suggests that ownership is a lasting property of a group when it is really only a creation-time choice.

I'll drop the field and the matching constructor parameter and leave the factory's owned parameter alone, since that is what the registration check uses. Keeping the field for possible future use would keep alive the same misleading state I'm trying to remove. The constructor is private, so the only caller to update should be the factory. It's still worth searching for any other construction site or reflection-based use of the field. Behaviour shouldn't change. A test should confirm that base-record registration still follows the owned argument when CreatingBaseRecords is set.